The charge request classes build their outgoing packets with bare numeric command IDs (2110, 2112, 2116). Nothing ties these numbers to the protocol's defined commands, so they are easy to get wrong or leave stale. They should use the named charge command values from the protocol definitions.

Right now ChargeBuyCardReq and ChargeTakeCardAwardReq serialize their request into a stream and pass the bytes to MessageHelper.Instance.MakePacket along with a hard-coded ID: 2110 for buying a card and 2112 for taking the card award. ChargeTakeGrowAwardMessage does the same with 2116. These literals copy what the protocol defines. If someone renumbers a command or mistypes one, the client still compiles but sends the wrong opcode.

The Proto.CmdCharge enum already names these commands: CmdCharge_BuyCardReq, CmdCharge_TakeCardAwardReq and CmdCharge_TakeGrowAwardReq. I will use those members and cast them to ushort, because MakePacket probably takes a ushort ID. I am not adding a new constants class, since that would be a second copy that could drift from the enum. I still need to confirm that each enum member has the same value as the literal it replaces. A test should check that each request's packet header carries exactly the ID it carried before.